On the boss stage, enemy lasers do not deal their intended damage to the player's ship. The 1-point hit usually never applies, and lasers, including the entry lasers, are charged as ordinary contact at 0.6 per physics step. Laser damage should follow its own fixed costs.

In move_nave_boss, the check that takes 1.0 off health_bar for a collider named "laser_inimigo" sits inside the enter handler's inner branch, the one that works out the bounce normal. A laser only gets there when that branch's condition happens to hold, so most hits never cost the 1 point. Meanwhile OnTriggerStay2D charges 0.6 per step to anything not named "laser". Enemy lasers and the entry lasers "laser_entrada_0" and "laser_entrada_1" therefore bleed health as if they were body contact.

I'll move the "laser_inimigo" check out to the handler's top level so every entering enemy laser costs 1. I'll also exclude all the laser names from the 0.6 stay charge instead of tuning the number, because lasers should cost fixed amounts rather than generic contact damage. The entry-laser cost of 0.3 probably lives elsewhere and still needs a look. movenave has the same stay problem and needs the same exclusions. The boss-stage test expectations have to change with this, so a test should pin the health after a single laser hit.